Several configurator and helper methods still use numbered local names such as strState2, strHttpCode2, strResponse2, strRet2, item0/item1/item2 or mxn2. The numbers say nothing about what each variable holds. In the Java server configurator the name strState2 is especially misleading, because it sits next to strState but carries a controller reply ("OK") rather than a step state ("ok"/"ko"). I want these locals renamed to say what they hold, so the code is easier to read and review. Behaviour, messages and control flow must stay exactly as they are.

In the Java server configurator, the step that loads publications calls _javaserverCtrl.AdxAdminRequest with the "getx3world" request and writes the reply into _xmlCommand. It stores the returned string in strState2. That value is compared with the literal "OK", while strState holds the lowercase step states "ok"/"ko" that go into _lstStepState. The comment already warns that the two are not interchangeable. A name that differs from strState only by a trailing digit invites exactly that confusion. I'll call it strReplyState, which says it is the controller's reply status and not a step state.

Further down, the solution-loading loop reuses strHttpCode2 for four calls in turn: _adxAdmSolution.Connect, GetListSolutions, AdxSadfsqCli.GetFile and _javaserverCtrl.SaveSolutionXmlAndJson. Each result is compared with AdxServer.CST_RESPONSE_OK and traced on failure. The "2" suggests an outer variable with a similar role, but here it only tracks the solution-side calls. strSolHttpCode fits that. I'll keep a single reused variable rather than split it into one per call, so assignments, comparisons and the warn/continue paths stay exactly the same.

The same pattern shows up elsewhere, and I'll fix it in the same pass. In the web server configurator, strResponse2 holds the "getrepository" and "getconfig" reply status, so it becomes strRequestResponse. In the Apache registry helper, strRet2 holds the result for the "Apache Software Foundation" key and sits beside strRet, so it becomes strRetFoundation. The final return still joins strRet and the renamed value with "\r\n". In the report result pane, the menu entries item0…item11 become itemAdd, itemDel, itemPub, itemBlank, itemCopy…, itemHelp and itemRefresh. The numbering there was out of order: item2 was delete and item1 was publish. The _actionMenu arrays for both the GDEBUG and the ordinary branch have to use the new names in the same order. I'll also rename xmlNode1 to hiddenNode and mxn2 to unwantedNode in the report dictionary code.

The main risk in a rename like this is shadowing or a collision. strSolHttpCode, strReplyState and the others must not already exist in an enclosing scope; otherwise the build would fail or an outer variable would be captured. Every use inside the methods needs updating, including the trace messages that print the value. Anything missed would be a compile error, not a silent change, which makes this fairly low risk. The string literals compared against ("OK", "ok", "ko") and the text keys such as errLoadPubs, errConnectAdxAdmin and errSaveSolution stay the same.

I'm not changing semantics. That includes the case mismatch between "OK" and "ok", which the comments document and which the callers probably depend on. It also includes the errSaveSolution path, which closes the admin connection and sets "warn" without a continue. That is a separate question and outside a naming cleanup.

Verification is mainly a clean build plus the existing tests. If I add a test, it should confirm that the load-publications step still records the result of UpdateSolutionpubs when the getx3world request returns "OK" and "ko" otherwise. It should also confirm that the report action menu still lists the entries in the same order with the same handlers in both the debug and normal builds.